The Network List Manager constructor creates the COM object through a throwaway local variable before casting it into the field. This adds noise with no purpose. Collapse it into a direct cast-and-assign while keeping construction-time binding and behaviour unchanged.

Right now the constructor calls Activator.CreateInstance on the type from Marshal.GetTypeFromCLSID with the fixed class ID. It stores the result in a local named nlmManager, then casts that local to NETWORKLIST.NetworkListManager and assigns it to this._nlmManager. The local is used only once, so it is just an extra step. I'll cast the CreateInstance result directly into the field. The cast still happens at the same point, so a wrong type still throws an InvalidCastException in the constructor. If the COM class cannot be created, that also still fails at construction. The existing comment about binding when the manager is constructed stays accurate.

This matches the tidy-up in the threading helpers, where a redundant objFirstCompletion alias of objTask goes away and the comparison uses objTask directly. Since behaviour doesn't change, a test only needs to confirm that constructing the manager still gives a usable _nlmManager before StartEventMonitoring is called.